In the accounting inquiry forms, a single double-click on a summary row or a movement row sometimes opens the same view twice. After the user closes the voucher dialog, it pops up again at once. The movements view can also be loaded a second time from the same click. This is confusing and repeats the query. Each double-click should open the voucher dialog, or show the movements, exactly once. A later, separate double-click should still work normally. The fix is needed in every inquiry form that shares this pattern.

In this form, u_VerVoucher opens frmMovimientosContables with ShowDialog for the current row of dgvMovimientos. u_VerMovimientos runs u_obtendataDocumentos, fills the header boxes, switches tabs and recomputes totals with u_SumatoriaVouchers. Neither method keeps any state. If two handlers react to the same double-click, or a grid raises two events for it, both calls run in full. That is probably what happens: the second event is dispatched after the first call returns, and it runs the whole view again.

I don't want to change which events are wired, because that wiring lives elsewhere and the same pattern repeats in four other forms. A time-based debounce would depend on the system's double-click interval and could swallow real clicks. Instead I'm adding a flag for each view, IsVoucherVisto and IsMovimientosVistos. Each method returns early if its flag is set. The flag is set only after the view has actually been shown, and a BeginInvoke clears it. That delegate runs once the current mouse message has finished, so the repeat event within the same message is ignored while the next real double-click goes through. Order matters for the voucher. ShowDialog runs a modal message loop that would process the queued reset, so the flag has to be set after ShowDialog returns, not before it. When u_obtendataDocumentos returns false, or there is no current row, the flag is never set, so the user can simply try again.

The same two fields and guards go into the other consultation forms that have u_VerVoucher and u_VerMovimientos, with each form's own flags. A test should check three things. One double-click opens the dialog once and loads the movements once. A second, separate double-click after closing the dialog opens it again. A failed data load does not block the next attempt.